When the Sections panel opens and the remembered project fails to load, the load error flashes away: the label ends up empty, so the user never learns why the project did not open. The message should stay visible after the panel has finished showing. Separately, several folder and file paths (clearance profiles, DXF templates, rail figures, the parameter file, project and state files) are glued together by hand. They come out malformed when a configured folder already ends in a separator, and they should be built correctly whatever form the folder takes.

At the end of Show, the panel calls SetComboProjects with a ref string and then writes that string into labelError.Text unconditionally. Selecting the remembered project probably goes through the project-change handler, which clears labelError and puts its own message there when loading throws. When SetComboProjects itself has nothing to report, txt comes back empty and wipes that message out. I will assign txt only when it is non-empty. The earlier clear in Show stays, so a clean start still shows an empty label, and its comment has to say that the label is now set only on error.

The paths are built as folder + "\\" + name. FolderApplication, FolderAppData and baseFolder come from the main window and the registry. A value that already ends with a backslash, as AppDomain's BaseDirectory usually does, yields a doubled separator. The rail figures code rebuilds a path so it matches the form that SetComboRailFigures compares against, so string form matters there as well. Path.Combine handles either ending. I will use it for the defaults here (ClearanceProfiles, DxfTemplates, AnalysisParameters.xml) and in the matching spots in the clearance, DXF template, rail figure and project-selection code. Trimming separators by hand would be the other way, but that would need repeating at every call site.

A test should show the panel on a first start with no parameter file and FolderApplication set to the program folder with its trailing separator. It should check that the default ClearanceProfile and DxfTemplate point at the files in those folders and that the parameter file lands in FolderAppData. A second case should make the remembered project fail to load and check that labelError still holds the load message once Show returns.